Prayer ducking fires at the wrong moment when the player machine's clock or offset differs from the location's time zone. Cached prayer times are wall-clock times at the location, but the prayer pass compares them with a time that is not the location's local time, so the adhan pause can come early, late or not at all. Ducking should follow the location's local time and resume after the configured adhan resume period. Missed announcement ticks should also be reported under the event name the activity log now uses.

Inside working hours the tick calls ReconcilePrayersAsync with now.DateTime. That is the DateTimeOffset's own clock value, not the location's wall clock. From that value the pass takes the date for DateOnly.FromDateTime and the instant it compares against the parsed prayer times. ScheduleSourceReader.PrayerForTodayAsync also says its date comes from location time. So when the device's offset differs from timeZone, the wrong day's row can be chosen and the ducks fall out of step. I will convert with TimeZoneInfo.ConvertTime(now, timeZone) before calling the pass, so the date and the comparison both use location time. I prefer that to adding a clock offset inside the tracker, because it keeps a single source of truth, the timeZone the tick already receives. The fix goes in a comment at the call site as well.

Once the time passed in is local, the _clock.GetOffset() argument to _prayers.TakeDue probably has no use. What the tracker needs instead is config.AdhanResumeAfter, to work out RestoreAt. _bus.RaisePrayerStarted also changes to carry the resume period in place of CityNameAr, so listeners know how long the duck lasts. Both signatures change elsewhere, and every caller and subscriber needs a look.

The announcement miss report changes to ActivityEventType.AnnouncementLate with the at: parameter, in line with the renamed activity event types. The presenter now counts only AnnouncementNoFile and AnnouncementFailed as missed, so I should check whether a late tick ought to show up in that count. Tests should cover a device offset that differs from the location zone and still ducks at the local prayer time, a day boundary where the UTC and local dates differ, and RestoreAt equal to prayer time plus AdhanResumeAfter.